Callers of the relation signalling code refer to the same relation actions and dynamic commands by several different names. "No action" appears as NONE, None, NoCare or unknown, and deleting an occurrence appears as DELETE, Delete or REMOVE_OCC, with similar splits for invalidation, radius updates, reconnects, change and transform. This makes the signal handlers hard to read and easy to get wrong. A command produced in one place may not be recognised by a check written against a different name. Every handler should use one agreed name for each action and each command, with behaviour left as it is.

In this designer occurrence's SendSignal, the out parameters start with outAction set to RelationAction.NONE. An INVALIDATE coming from an OccSurfaceProtectionBase queues two UPDATE_RADIUS commands on this occurrence, one for DoUpdateOn.DoOnRedo and one for DoOnUndo. A later switch treats UPDATE_TERM and INVALIDATE as no-ops. Further down, a command equal to REMOVE_OCC adds its occurrence to remOcc. A RemoveAll pass drops RECONNECT commands whose ReconnectData has a null endpoint or whose two points both belong to myCp.

The trouble is naming, not logic. Sibling occurrences spell the same ideas differently. The wire-side handler emits DELETE, the auxiliary line and plane emit Delete, and this file tests for REMOVE_OCC. The delete preview in the base occurrence filters on Delete and DeleteList. With this many spellings, a check in one file can easily look for a different value from the one another file emits. When that happens, a removal or reconnect is probably missed without any error. I want each concept to have one canonical member, with every reference pointing at it: Nothing, Invalidation, Modify, Transform and Deleted for actions, and CmdDeleteOcc, CmdUpdateBundleRad, CmdReconnectPath, UpdateCommand and DeleteMultipleOcc for commands. Keeping the old names as aliases would leave the same ambiguity in place, so I would rather rewrite every reference now.

The mapping has to follow meaning, not spelling. RelationAction.Delete, passed to InvokeRelatedObjectsOcc, becomes the action Deleted, not a command. RadiusChanged and UPDATE_RADIUS both become CmdUpdateBundleRad. Members that already have a single name stay untouched: UPDATE_TERM and VALIDATE in this switch, OCC_EXISTS, Update, Translation, BeforeChange and Deleted. Every other file that refers to the old spellings needs the same treatment. Those include the ones that produce or consume the commands, and the enum definitions themselves, which still need a look.

A test should check several things. An invalidation signal from a surface protection still yields exactly two bundle-radius commands, one for redo and one for undo. A delete command emitted by a related occurrence still lands in remOcc here. The reconnect filter still removes the same items. The default outAction is Nothing. The delete preview still collects both single and multiple delete commands.